Looking up a document-type wrapper by an unknown ID currently crashes with a KeyNotFoundException. GetWrapper should return null for an unknown ID instead. GetWrapperBezeichner should then return an empty string, as its existing null check intends.

Right now GetWrapper(int ID) lazily calls CreateTypen when typen is null and then uses the dictionary indexer, typen[ID]. That indexer throws KeyNotFoundException for any ID that isn't registered. The doc comment on GetWrapperBezeichner admits the consequence: it calls GetWrapper, so the null check there is never reached for an unknown ID and the exception comes out instead. The fix belongs in GetWrapper. Switching to TryGetValue and returning null on a miss makes it behave as callers already expect.

I prefer this to wrapping GetWrapperBezeichner in a try/catch or adding ContainsKey there. Those would leave GetWrapper itself throwing for every other caller. I'll update both doc comments. The lock-free lazy init stays as it is, and the comment keeps saying so. Other callers that relied on the exception probably need a look. A test should check that an unregistered ID gives null from GetWrapper and an empty string from GetWrapperBezeichner, and that a known ID still returns its wrapper.